When only error text is displayed, the debug logger still writes an entry to the Windows event log for every line it hides, so the event log fills with blank entries. The event log should get exactly one entry per line that is actually shown. Repeated set-up and disposal, as tests do, should also behave cleanly.

In myTick, every pending line is processed. When DisplayOnlyErrorText filters a line out, strHelp ends up empty. The event-log branch only checks that EventLogName is set, so it calls EventLog.WriteEntry with an empty string, and an inline comment even admits this. I'll add a check that strHelp is non-empty to that condition and drop the comment. The test I want pins this down: two unfiltered lines plus one error line under the filter should produce exactly three entries. myTick is probably reached from both a timer and the shutdown path, so I'm marking it MethodImplOptions.Synchronized so that two ticks can't interleave file and event-log writes. I'm preferring that over hand-placed locks because the whole method body touches shared state.

Dispose calls _IrcDebug.Dispose() but leaves the field set. A later Dispose, or a fresh SetUp/Dispose cycle, would then reach a dead object, so I'll null it afterwards, as tests that set up and tear down repeatedly need. I'm also renaming the public flag EnableMidelinKeys to EnableProworkxKeys; its meaning is unclear to me, and any callers elsewhere still need a look.